The client render module no longer lines up with the configuration storage library and the render base class it builds on. The menu's logo choices (studio logo and background logo), the "restore default logos" action and the BarcHelp export folder still read and write their saved paths with storage kinds that the current library no longer accepts for client settings. Separately, the repaint that should follow a field change does not reach the main, XML and help renders. Client settings should be stored as client settings, and every render should repaint in its own way.

Today the menu render handles three settings actions. `menuItemLogoStudio_Click` and `menuItemLogoSfondo_Click` read the previous image path with `VALLAREXConfigStorage.GetParameter` under "Menu"/"LogoStudio" or "Menu"/"LogoSfondo", key "Image", using `PARAMETER_TYPE.REG_SZ`. They put that path in an `OpenFileDialog` and, when the user confirms, write the new path back with `SetParameter` using the same kind. The reset handler calls `DelParameter` on the whole "Menu" section with empty subkey and key, also as `REG_SZ`, ignores any failure, and then restores the built-in images. The BarcHelp render reads its export folder with `PARAMETER_TYPE.isDirectory`.

The cause is on the storage side. These values are per-workstation client preferences, and `PARAMETER_TYPE.CLIENT` is the kind meant for them. `REG_SZ` and `isDirectory` describe how a value used to be stored, not who owns it. I move every one of these calls to `CLIENT` and change nothing else. Section, subkey, key, default value and dialog handling stay exactly as they are, so the user sees the same flow. I could add a helper that wraps the get and set pairs, but the calls are few and a helper would only hide which kind each one uses. I leave them inline.

The second problem is `Refresh`. The abstract render base gains a virtual `Refresh()` with an empty body, which is what `Render.Accept` is meant to call after a field change. The menu render, the XML render and the help render each already declare their own `public void Refresh()`. As plain declarations these only hide the base member, so a call made through a base-typed reference never reaches them. They also draw a hiding warning. Marking them `override` makes the call dispatch correctly. Renders that have nothing to repaint inherit the empty default, which is why I make the base virtual rather than abstract. Making it abstract would force a stub into every render that has no use for it. In the menu render, the body stays unchanged: when `_xmlHidden` is set, it repaints the whole screen and resets the snapshot.

Other fixes go with this so the module compiles cleanly. The BarcHelp ECP render casts `Fields[i]` to `SispacField` before it reads `Len` and `Nome`, probably because the collection is no longer typed that way. BarcHelp's `statusEnum` gets `Error` as an alias of `stopped`, which is the name the 004 operation reads. Several files drop `using` directives for namespaces they no longer need.

One edge case needs a look. Paths users saved earlier under `REG_SZ` may not be visible under `CLIENT`, depending on whether the two kinds share a backing store. If they don't, the dialogs will open with an empty file name and the default logos will show until the user picks an image again. That is acceptable, but I still need to check the storage library. The reset deletes the whole "Menu" section, so under `CLIENT` it has to clear both logo keys at once. Any failure there stays silent, as the existing comment says.

A test should pin down three things. First, a logo path written through the studio and background handlers is read back by the next open of the dialog. Second, the reset leaves both "Menu" entries empty under `CLIENT`. Third, calling `Refresh()` on a base-typed reference to the menu, XML or help render runs that render's own repaint. For the menu render that means the `_xmlHidden` branch is taken.